The CNPJ enterprise query proof generation method and its private background-image helper carry an "Async" suffix, but they run synchronously and return void. Callers are misled and must be warned in the interface comment. The names should reflect the synchronous behaviour.

Today the generator exposes GenerateQueryCnpjEnterpriseAsync as a void method. It is declared on IDocumentGenerator, declared virtual on the base generator (where it throws NotSupportedException), and overridden here. The IDocumentGenerator doc comment has to explain that it runs synchronously and that there is nothing to await. The private helper getRepublicBackgroundImageAsync returns an IElement directly, so its suffix is equally misleading. The cleaner fix is to drop the suffix instead of wrapping the work in a Task, because the business caller already calls it inside a using block on a stream it awaited from blob storage, and the generation itself does no I/O that needs awaiting.

I rename the interface method, the virtual base method, this override and the private helper together, and I update the business caller. The interface comment becomes a plain description of what the method writes. Any other implementers or mocks of IDocumentGenerator probably need the same rename, and I still need to check them. Behaviour does not change, so existing tests only need their call sites renamed.